The migration doc comments in the server still point to internal planning milestones, such as phase numbers. These labels mean nothing to someone reading the code today, and they will go stale. The comments should describe the behaviour alone, with no roadmap references.

The summary on Migration 014 calls the change to users.email (NOT NULL → NULL) part of "anonymous-first onboarding, Phase 0". It also describes the per-user AEAD key as "Phase 1, not yet merged". Those phase labels come from a planning scheme that a reader cannot look up from the code. The sibling migrations carry the same kind of labels: 013 has "Phase 0, Slice B", 015 has "Phase 1, Slice G", and there are others. So I am cleaning them all up together rather than touching only this file.

I am keeping the substance. The comment still says the column becomes nullable, that email is cosmetic metadata, and that user_id is the identity anchor. It still says the AEAD key is "not yet merged" and is derived from the account_key in account_key_envelopes (Migration016). That status is a real statement about the code, not a roadmap tag, so it stays. Only comments change. The migration logic is untouched, so no test is needed beyond the build still compiling.